When several main folders are collected for Google Drive, Dropbox, OneDrive, Box Sync or Amazon, a folder is sometimes silently left out. This happens whenever its path text appears inside a path that was collected earlier. For example, "D:\Dropbox" is skipped if "D:\Dropbox\Work" is already in the list, and the same goes for a shorter Google Drive path following a longer one. Those folders then miss out on protection. A path should count as a duplicate only when it matches an existing entry exactly, ignoring case. Distinct folders must all be kept, for every cloud client.

For each cloud client the code builds an accumulated string of main folder paths, such as L_PrevPathOfGoogleDrive_MainFolder or L_PrevPathOfDropBox_MainFolder. Before appending L_szTargetPath it calls IndexOf on the whole accumulated string, case-insensitively, and appends only when the result is below zero. That is a substring test, not a membership test. The comment on the Google Drive block even says so: a path that is a substring of an earlier entry counts as already present. So a parent folder found after one of its children, or any path that is a prefix of a longer sibling name, is dropped. The same pattern is repeated for DropBox, OneDrive, BoxSync and Amazon.

The list is a pipe-separated string, and Windows paths cannot contain a pipe. So the smallest correct fix is to wrap both sides in the delimiter and search for "|" + L_szTargetPath + "|" inside "|" + accumulated + "|". The wrapping makes the first and last entries match the same way as the middle ones. A match can then never start or end partway through an entry, and I keep InvariantCultureIgnoreCase so case-only differences still count as duplicates. I could split the string into an array or a HashSet and test membership instead. That would touch more code in five places for the same result, and the string form is what the rest of this code passes around. Before relying on the separator I still need to check that each append branch really joins with a single "|" and no extra spaces.

With an empty accumulated string, the wrapped form is "||". That cannot contain "|x|" for a non-empty target, and the Length > 0 guard already rules out an empty target, so the first path is still added. I have to apply this to all five clients, not just Google Drive, and I'll rewrite the Google Drive comment so it no longer describes the substring behaviour.

A test should feed a longer path followed by its prefix, such as "C:\Users\A\Dropbox\Work" then "C:\Users\A\Dropbox", and expect both entries. It should also check a prefix sibling, "Google Drive Backup" then "Google Drive". An exact repeat that differs only in case must still be rejected. Matches against the first, middle and last entries should all be covered, and each client's block needs at least one case so none of the five stays on the old comparison.